The loader form in PriraDex uses naming that is confusing to maintain. The cross-thread delegates carry numeric prefixes (del1_… through del6_…) that say nothing and have to be looked up. The SPBH QC list is spelled "SPPH", which does not match its element type, SPBH_QC_STRUCT. Parameter names in the log setup and log-writing helpers, such as FileName, nSpace, iMsgTotal and WOption, do not describe what the values are. I want the names to state their purpose and spelling to be consistent across the form's partial files. Behavior must not change at all.

Today PriraDex keeps six ObjectDelegate fields, del1_SetProgress through del6_SetResult. It builds them in the load handler and invokes them from several places. The completion path calls del6_SetResult(m_LoadResult) and then del4_StopLoading(1). The stop button calls del4_StopLoading.Invoke(1). The numbers encode nothing except declaration order, so a reader who meets "del4" has to go back to the declaration. The names already end with the target method's name, so dropping the number prefix leaves delSetProgress, delStopLoading and so on. Those read cleanly and keep a "del" marker that separates them from the obj… delegate fields declared on the next line.

The list m_List_eSPPH_QC holds CommonType.SPBH_QC_STRUCT. Everything around it uses SPBH: m_QC_SPBH_File, m_weh_spbhloc. The "SPPH" spelling looks like a typo and makes searching for SPBH miss this field. I'm renaming it to m_List_eSPBH_QC. That touches the declaration, the lazy allocation in INITIALIZE (the null check followed by new List) and the clear block later in the same method. Any other use elsewhere in the project still needs a look so the build stays green. The compiler will flag a missed reference, because no other member has the old name.

In Setup_DbLoaderLog, the parameter FileName is not a file name. It is a fragment glued into "EG_" + … to form the log name passed to EgLog, and it is also concatenated into the start messages. I'm calling it strName, which matches the str… convention already used by m_strFileName and m_strUID. Every use inside the method moves to the new name. The strings produced stay byte-for-byte identical.

WriteLogToFile is a thin pass-through to m_eEgOOSA.WriteErrorLogToFile. Its parameters are MsgKey, nSpace, szMsg, iMsgTotal and WOption, and they mix conventions. I'm renaming them to szMsgKey, nCode, szMsg, nSeverity and nOption, and forwarding them in the same order to the same callee. The new names are probably closer to what the values mean. I'm inferring that from the callee name rather than from anything I've confirmed, so I should check WriteErrorLogToFile's own signature to make sure nCode and nSeverity don't contradict it. Callers use positional arguments, so they are unaffected unless someone passes named arguments. A quick search for "MsgKey:" or "WOption:" settles that.

I considered going further. One option is merging the del… and obj… delegate sets, since they appear to overlap. Another is replacing the custom ObjectDelegate with Action<object>. Both would change how invocations compile and could alter threading behavior around Invoke. That is out of scope for a pure rename. Keeping the "del" prefix instead of dropping it entirely also avoids any clash with the method names SetProgress, StopLoading and the rest.

Since this is a rename only, the real check is that the solution compiles with no leftover references to del1_ through del6_ or to eSPPH. Beyond that, a smoke run should cover a few things. A load should still write the same "Start EG_…SCOUT Loader at" lines to all four logs. tbLogFilename should still show the QC_INFO file. The Stop button should still invoke StopLoading and set m_bCancel. INITIALIZE should leave the SPBH QC list allocated and empty.